Sorting the recipe list by total time misbehaves when a recipe has no prep time or no cook time recorded. Such recipes don't land where a user would expect. Recipes with partial timing should sort by the time they do have, with a missing part counted as zero.

In ListRecipes, the "TotalTime" sort orders by PrepTime + CookTime. Those properties are probably nullable ints. In C#, adding a null to a number yields null. So a recipe with only a cook time, or only a prep time, ends up with a null key. OrderBy treats null as the lowest value, and all those recipes bunch together at the top whatever their real duration. A recipe with 90 minutes of cooking and no prep time would come before a 5-minute one.

The fix is to treat each missing part as 0 before adding, using (PrepTime ?? 0) + (CookTime ?? 0). A recipe with neither time still sorts first, now with key 0. I keep a plain ascending OrderBy to match the other cases. A test should check that a recipe with only a cook time of 90 sorts after one whose prep and cook times total 10. It should also check that two recipes with both times null keep working.